The hex map data class works, but several methods are hard to read. Loop variables in the PlayerPrefs loading code are named tmp, tmp1, tmp2 and tmp3, so it is unclear which kind of saved record each loop handles. The neighbour-check helpers use a boolean whose name does not say what it means. The nearest-empty-cell search uses names like re and count for what are really distances. One cell reset writes a bare 0 instead of the project's named hexa value. I want these clarified with no change in game behaviour, so later fixes to loading, merging and placement are less error-prone.

The loading routine splits several PlayerPrefs strings: the current hexes, the stacked board snapshots, the next-hexa list and the stacked next lists. Each loop names its element tmp, tmp1, tmp2 or tmp3. The numbers say nothing about the data. In the first loop, tmp is used both for the Split(',') call and for the empty check before the length-4 guard, so a reader has to track which string is which. I want names that match the source arrays: hexData for splitEachHex, stackHexData for splitStas, nextData for splitEachNext, and stackNextData for splitNext. Renaming a foreach variable is local to its loop body, so nothing outside has to change.

The two neighbour routines, one comparing values for merging and one looking for empty cells, both start with a flag checkXevent set to true and cleared when posX % 2 == 0. The trailing comments already say what it means: true is the odd-column case. I'll call it isOddX and keep the existing comments, since they still match. I could replace the flag with the modulo expression inline, but the flag is read in two branches in each method, and keeping it avoids repeating the test and keeps the structure the same. I'm not changing the logic. If posX could ever be negative, % would give -1 and the flag would stay true, but the rename doesn't change that either way.

In the closest-empty search, count holds the absolute difference between inputHexa.y and colum, and re holds the one between inputHexa.x and row. Their sum is compared against minValue, which starts at 500. Renaming them distanceY and distanceX makes the Manhattan-style comparison readable. I'll keep the manual negate-if-negative rather than switching to Mathf.Abs or System.Math.Abs, so the arithmetic stays exactly as it is.

In the move routine, the start cell's state is set to StatesAges._HEXA_STATE_EMPTY, but its value is set to a literal 0. I'll use StatesAges._HEXA_VALUE_INDEX_0, which I'm assuming is already defined in StatesAges and equals 0. I need to confirm that before relying on it. If it isn't 0, this would become a behaviour change. I'm deliberately not using _HEXA_VALUE_EMPTY, which the combine code uses. Its value may differ from 0, and changing what a vacated cell holds is outside a readability pass.

The score calculation declares score as 0 and then assigns the product on the next line. Folding that into one initialised declaration is equivalent, and the double-score cool-time check that follows reads the same variable as before.

No other file should need edits, because every rename is a local variable and the constant is existing. For verification I care that behaviour is identical. A save/load round trip through PlayerPrefs should rebuild the same hexaMap, nextHexa and both stacks, including the rank-mode path when data is missing or has the wrong field count. A move should leave the start cell empty with value 0. A merge should give the same score with and without the double-score flag. Neighbour detection on odd and even columns at the board edges should give the same results, and the nearest empty cell chosen for a given input should be unchanged, including ties where the first cell found wins.